Printing or previewing a report a second time with the same data fails. The graph element held by the data still belongs to the wrapper from the earlier preview or print, and WPF allows an element only one parent. Repeated previews and prints should work without error.

Right now the wrapper calls encapsulatedData.GetUIElementToPrint(print) and adds the result straight into placeHolderGraph.Children. If the data object returns the same element instance it handed out before, probably a cached graph, that element is still a child of the panel in the earlier wrapper. WPF then throws because the element already has a logical parent. Rebuilding the element each time would also avoid this, but it means changing whatever produces it, and that code still needs a look. Copying the element is not straightforward in WPF either.

The simpler fix is to detach the element before adding it. I cast it to FrameworkElement, read Parent, and if that parent is a Panel I remove the element from its Children. I use null-conditionals throughout so a fresh element, or one whose parent is not a Panel, passes through unchanged. A parent that is some other kind of container, such as a ContentControl or Border, is not handled and would still fail. The existing comment says children are added rather than replaced, and that stays as it is. A test should preview twice with the same data object and check that no exception is thrown and that the element now sits in the new placeHolderGraph.